The story sequence coroutine in StorySequenceManager loops over its elements with a one-letter variable, `e`. Nearly every line in the loop body reads `e.something`, which makes the image, text, sound, fade and stay logic harder to scan and review than it needs to be. The text branch also stores the localized string in a throwaway local that is used only once. I'd like this loop to read clearly, in line with the naming cleanups happening across the project's other scripts. The sequence must behave exactly as it does now.

The coroutine walks `elements` with `foreach (var e in elements)`. For each element it can wait `delayBeforeStart`. It then instantiates the image or text prefab under `canvasRect`. For images it sets the sprite and, if `imageSize` is not zero, the size. For text it sets the localized text and font size. It then anchors the object at `anchorPosition` with `anchoredOffset`, plays `appearSFX` or, for text, `textSFX`. The fade-in starts without being awaited, then the loop waits `stay` and, if `autoDisappear` is set, fades out and waits for that. Every one of those reads goes through `e`. Inside a loop body this long, that name says nothing about what it holds.

The fix I want is to rename the loop variable to `element` everywhere in the body. I considered narrower names such as `storyElement` or `item`. `element` matches the collection name `elements` and the `StoryElementType` enum, and it is short enough that the longer lines, such as the `SetSizeWithCurrentAnchors` calls and the `textSFX` condition, stay readable. In the text branch I'll assign `LocalizationManager.GetTranslation($"Story/{element.text}")` straight to `tmp.text` and drop the `localized` local. It has no other reader, so inlining it changes nothing.

This is a pure rename. The order of operations, the conditions and the yields all stay the same. That includes the existing quirks that the comments document. The fade-in is not awaited, so a `stay` shorter than `fadeIn` moves on before the element is fully visible. Only an element that auto-disappears blocks the next one for `fadeOut`. I'm deliberately leaving both alone, because this task is about readability only. Folding a behaviour change into a rename would make either harder to review.

The main risk is a missed occurrence. If one `e.` survives, it won't compile once `e` no longer exists, so the compiler catches it. Before finishing I also need to check that no other identifier named `element` already exists in this method's scope, which would cause a shadowing error. The `finishedCount++` at the end of the loop doesn't touch the variable and stays as is. Comments in the loop don't mention `e` by name, so none need rewording.

This fits the same cleanup going on in nearby scripts. There, `Timer` becomes `timer` in the scanner and the misspelled `langaugeStarted` becomes `skipNextLanguageUpdate` in SettingsManager. In ShowUIObjects, `volum`, `saveVolum` and `Music` become `volume`, `savedVolume` and `musicFadingIn`. SceneLoader's loading text also loses a redundant pair of parentheses. None of those depend on this file, and nothing outside this method can see the loop variable, so no callers need updating.

For verification, a play-mode check of a story step with at least one image element and one text element is enough. It should confirm that the sprite and explicit size are applied and that the localized `Story/` key resolves with the right font size. It should also confirm that anchors, offset, sounds and fade timings match current behaviour, including an element with `autoDisappear` off staying on screen. An automated test, if one is added, should check that the resulting RectTransform anchors, text content and CanvasGroup alpha are the same as before the rename.